Saving a purchase invoice fails, or saves the wrong dates, on machines whose regional date format is not day/month/year. With a US-style month/day culture, a date like the 25th throws a format error on save, and a date like 3 April can come back as 4 March. The invoice date, challan date, LR date and order date should always be stored exactly as picked in their date pickers, with the time of day dropped, whatever culture Windows is set to.

When the invoice is saved, each of the four date pickers (dtpDate, dtpChallanDate, dtpLrDate, dtpOrderDate) is formatted with the fixed pattern "dd/MM/yyyy". The result is then handed to DateTime.Parse, which reads it using the current culture's date order. The comment already admits this. The round trip exists only to strip the time of day. It works when the culture is day-first. Under a month-first culture the day and month swap whenever the day is 12 or less, and the parse throws when the day is 13 or more. Any culture whose date separator or order differs from that pattern is probably at risk as well.

The value is already a DateTime, so there is no reason to go through a string. Taking the Date property of each picker's Value gives midnight of the same calendar day in one step, with no culture involved. I could instead pass CultureInfo.InvariantCulture or use ParseExact with the same pattern. That would still be a needless format-and-parse loop, so I'll use the Date property. The comment on the invoice date needs updating to describe this. The log string lines stay as they are. The LR date entry still logs dtpLrDate.Value with its time rather than the stored value, and I'm not touching that here.

A test should set the current culture to a month-first culture such as en-US and pick dates like 3 April and the 25th of a month. It should then check that all four stored properties equal the picked calendar date at midnight and that no exception is thrown. The same test under a day-first culture should give identical results.